A field validated by this rule is meant to treat a plain "0" like an empty value and show "Este campo está vacío." Today a "0" passes and only blank or whitespace text is flagged. Zero should be rejected as empty with that message.

Validate casts the value to a string and returns the "Este campo está vacío." result when IsNullOrWhiteSpace is true or when txt.Equals(0). That second check compares the string to a boxed integer 0. string.Equals(object) returns false for any argument that is not a string, so the check never fires and "0" slips through to the decimal parse, where it succeeds. The fix is to compare against the string literal "0". A test would show that "0" now gets the empty message instead of passing.

I am keeping this as an exact ordinal match rather than parsing the number and checking for zero. The rule, as I understand it, is that a bare "0" counts as empty. So "0.00", " 0" or "00" still reach the decimal parse and its own error message, and probably pass as valid. A test should pin that boundary. I will also update the header comment to state the zero rule.